The UI test that toggles sound and walks through the level tutorial no longer matches the game's UI. The sound switch and the tutorial button now sit behind other screens, and the tutorial has one fewer step. Update the test so it follows the real flow again.

The test currently clicks "mySoundSwitchBtn" directly and then checks that OpenMusic is false and that PlaySound(Sound.PuppyBark) returns null. Later it clicks "levelTutorialBtn" and then clicks "TutorialMask" eight times. The UI now appears to place the sound switch inside a settings view opened by "mySetting", and the level tutorial button behind "myTutorialBtn". Without first clicking those entry points, the direct clicks probably hit nothing or a hidden object. So I open those views first, rather than reaching the inner buttons some other way. That keeps the test exercising the path a player actually takes.

The tutorial also seems to have seven mask steps now, so I reduce the loop count from 8 to 7. An extra click could land on whatever screen comes after the tutorial and make later assertions unreliable. I should still confirm in the tutorial configuration that seven is the exact step count. The sound and popup assertions stay as they are. What the test should pin down is that each flow works when reached through its entry screen.